In the explosion code of ExplosiveScript, the collider array and loop variable have names that are unclear and don't say what they hold. Readers can't easily follow the explosion logic. I'd like descriptive English names so the code is easier to read and maintain, with no change in behaviour.

Right now the explosion gathers every collider within radius of explosionPos using Physics.OverlapSphere and stores them in gorunmezSinirlar. It then loops with gorunmezSinirlar2 and calls AddExplosionForce with power, explosionPos, radius and an upward modifier of 10f on each collider that has a rigidbody. The logic is fine. The problem is only the names: it is unclear what they mean, and the "2" suffix makes the loop variable look like a second array rather than one element of the first. I'll rename them to colliders and hitCollider, which match the existing comments and the Unity types.

This is a pure rename. The null/rigidbody check, the force arguments and the loop shape all stay the same. The touch loops in CarControlScript get the same treatment, with ua becoming touch, so naming stays consistent across the scripts. A test should confirm that nearby rigidbodies still get pushed exactly as before.